When a symbol is saved with wizard layers and then opened again in the editor, the layers are lost. After reopening, the Symbol Wizard's layers page is empty, and picking a layer can no longer select the elements it was tied to. Wizard layers written into a symbol's stored form should come back when the definition is read. They should show on the layers page in their saved order, and each should still point at its elements. Without this, any layer setup a user builds has to be redone on every open.

Right now LoadDefinition reads the root's Width and Height into the container's base and bounding rectangles, then hands the root to LoadElements. LoadElements walks every child element except the Animations node and treats each one as a graphic element placed from the container's corner. Nothing reads wizard layers, so a WizardLayers node in the stored form is never turned back into layers. It is also worse than that: LoadElements would try to load that node as an element. So the first job is to make LoadElements skip the WizardLayers name the same way it skips Animations. I'll add a constant beside XmlAnimations for this.

After the elements load, I find the WizardLayers node under the root. For each child that is an XmlElement, I build an aaWizardLayer on the container's GraphicWizardManager, let the layer load itself from that node with CurrentGraphicVersion, and append it to WizardLayerList. Letting the layer read its own form, rather than pulling attributes out here, keeps this reader in step with aaWizardLayer's Save. I add the layers only after the elements exist because a layer refers to elements by ElementID, and those references probably only make sense once the elements are in place. I'll want to check that Load doesn't itself need the elements resolved.

LoadDefinition is also used for embedded symbols inside another graphic, and there the wizard manager belongs to the outer graphic. Mixing a nested symbol's layers into the host's list would be wrong. So I load layers only when container.RootContainer == container, meaning the container is a graphic of its own. A missing WizardLayers node leaves things as before. Non-element children such as comments or whitespace are skipped. The class summary and the method comment should mention the new node and when it is read.

A test should start from an existing symbol definition. It adds two layers, each tied to one element by ElementID, and writes them under WizardLayers through the layers' own Save. It then opens the symbol in the editor and goes to the Symbol Wizard's wizard layers tab. There it checks that the list shows both names in saved order, and that selecting the first layer makes its element the primary selection. That covers both order and element binding, and it also shows the new node no longer trips the element loader.